Authorization checks across the service code pass bare numbers such as 10, 30 and 50 to say what access a call needs. A reader has to know by heart that 10 means read, 30 means write and 50 means administration, and nothing stops a caller from passing a typo or an unrelated integer. I want every one of these checks to state the required level by name, in the development, studio and user-management services alike. Which calls need which level must not change, so that reviewing and auditing access rules gets easier without moving anyone's permissions.

Right now every guard in this service hands a literal integer to CheckAuthorization or HasAuthorization. The annotation calls check "System.Development" at 30 and the package at 10. The move logic checks each source folder and the target folder at 30. The recursive authorization and qualification helpers (AddAuthToFolderRec, RemoveAuthFolderRec, AddQualificationToFolderRec, RemoveQualificationFolderRec) gate on HasAuthorization(pFolder, 50). The one-argument overloads for a folder or a profile name fall back to 10. Only three values appear, and each always means the same thing.

The trouble is that the meaning lives only in people's heads and in comments. One of the studio files even carries a comment saying reads "use 10". The compiler can't tell a level from any other int, so a wrong value would compile and quietly grant or deny the wrong access. My plan is a named AuthorizationLevel type with Read, Write and Administration members. The check and query overloads will take it in place of an int, so every call site says what it means and cannot take an arbitrary number.

I could add private constants to each service class, which is the smaller step the code seems to invite. But the same three numbers repeat across the development, studio and user-management services. Constants would be duplicated or shared loosely, and they would still be plain ints at the call boundary. A dedicated type puts the vocabulary in one place and lets the signature enforce it. That is why I'm converting the whole set of service files in one pass and not only this one.

The critical edge is the numeric mapping. Read has to equal 10, Write 30 and Administration 50. AddAuthToFolderRec still takes an int authLevel and passes it straight to Repository.AddAuthorization, and I'm leaving that grant path alone. So the levels stored on folders stay raw numbers, and the checks will compare against whatever the named levels resolve to. If the values drifted, existing assignments would suddenly fail or pass. The two-folder overload used for relationships, which checks the From and To folders together, needs the same treatment so relation reads still ask for read access on both sides.

Beyond this file, the CheckAuthorization and HasAuthorization definitions in the base service class need new signatures. Whether the int overloads stay for callers I haven't converted yet is something I still need to check. Every other service using these helpers has to be converted too, or it may stop compiling. Comments that quote the raw numbers, like the one about reads using 10, should probably be reworded to name the level. I'll also search for any other place that compares authorization levels numerically to make sure it agrees with the new members.

A test should pin the underlying values of Read, Write and Administration to 10, 30 and 50. Beyond that, a few behavioural checks are worth having. A user with only read access on a folder should still be able to read keys and versions but be refused a move or a key removal. A user with write but not administration should still be skipped by AddAuthToFolderRec when checkAuth is true. A level granted through the int authLevel path should be honoured by the named checks exactly as before.